The revenge-from-news-feed online test opens the news feed tab and taps the revenge button, but nothing records what the screen looked like at that point. When the tap or the later assertions fail, there is nothing visual to debug from. A snapshot of the news feed screen is wanted just before the tap.

In this test, a camera bounty is completed, the friends window is opened from the bar, and the view switches to the TAB_TYPE_NEWS_FEED tab. The test then finds the StretchImageButton whose command is 253788090u inside the CTargettenewsWindow and taps it, and asserts that revenge mode is active and that the targetted news count is zero. If the button lookup or the assertions fail, we get only an exception or an assert message, with no picture of what the news tab actually rendered.

I'll capture the back buffer with the existing GameAtMap.BackBuffer helper on game.Applet under a descriptive name such as "revenge-news". I'm using the helper the test code already has rather than adding a logging mechanism of my own. The capture goes after the tab switch and before the Tap, so the image shows the state the lookup runs against. I don't expect the capture to change test behaviour. No other code needs changing, and the existing assertions stay as they are.